Editing a member recharge record from the record list does not edit that record. Instead it opens the general "会员充值" recharge screen in the main window and then reports that data changed. The selected recharge record should open for modification itself, and a change should be reported only when the user actually saves one.

EditRecharge handles two cases. When nDeleteID is greater than 0, it asks for confirmation and calls DeleteMemberRechargeInfo. Otherwise it ignores nEditID entirely, calls dlg_trans_main.Instance.会员充值(), and always returns true. So the list refreshes even when nothing happened, and the user lands in a new-recharge flow instead of editing the chosen record. The doc comment even states that recharging happens in the main window, which is the behaviour I want to drop.

I'll route the edit case to a dedicated modify dialog, dlgMemberRechargeModify.ShowModify(nEditID, 0), and return its result, so the caller refreshes only when the dialog reports a change. I still need to check what the second argument means in ShowModify and confirm that it returns false on cancel. The delete path stays as it is, and I'll update the summary to match. A test should confirm that the edit opens with nEditID's data, that cancelling returns false, and that deleting still asks for confirmation first.